The design master screen has two problems. When it is reloaded in the same session, the grid repeats the design rows. Its name column is also headed "Design/Company Name", which is misleading because it only holds design names. It should list each design once, under a "Design Name" heading.

Right now the loading code builds the select on rps_Design and calls DA.Fill(DS, "TBL1"). If that routine runs again while DS still holds a filled "TBL1", Fill adds the rows on top of the old ones. The table has no primary key, so the adapter can't merge them, and the grid shows duplicates. I could replace DS with a new DataSet on each load, but the binding source and the command builder probably point at the existing one. Clearing "TBL1" when DS.Tables.Contains it, just before the fill, keeps those references and starts the table empty. On the first load the table doesn't exist yet, which the Contains check handles.

I'm also changing the third column's header to "Design Name", in line with the color and size screens getting "Color Name" and "Size Name". A test should load the form twice and check that the row count equals the rps_Design count. It should also check that the header reads "Design Name".